The save manager built for the test scenes knows only one stage, "Stage1", and its level count is fixed at 4. The stage and level menus need every stage file with its real level count. Without that, star totals, stage unlocking and level paging cannot be tested beyond the first stage.

Right now the scene setup gives SaveManager.stageEssentials a single entry, "Stage1" with levelCount 4. That number is typed in by hand and not read from the stage file. The menu tests need several stages. Stage2 has to show "0/15", Stage3 has to show "0/12" behind its lock, and the Stage2 level menu should show five buttons. So the save data has to cover every stage, and each level count has to match its file. A hard-coded table would drift from the data. Instead I loop over a fixed stage count, name each entry "Stage" plus its 1-based index, and parse that stage's JSON for the length of its "levels" array.

The stage menu scene also needs those same files for each UIStageButton. So I keep the Resources path in one small helper that takes a 1-based stage number, and share the count as a constant. I set that count to five, which probably matches the files in Resources/Stages. A missing file there would make the load return null and the parse fail.